When more than one player finishes a round, the high score table comes out wrong. The first player's result seems fine, but later players are checked against stale scores and leftover state from the earlier player. Every player should get a correct, independent chance to enter the table.

The high score update loops over every player and, for each one, over the 21 high score slots. `playerAdded` is reset per player, but `tempNumber`, `tempScore` and `tempNameList` are cleared only once per call. From the second player on, the pass starts with whatever the earlier players' passes left behind. Also, the beat test reads `gameData.score[o]`, while the lists it fills read `scoreHS[o]` and `playerHSName[o]`. So the decision and the data being shuffled can disagree. That happens whenever `scoreHS` holds something other than the saved scores, probably after an earlier player's insert.

I'll move the three resets inside the player loop, beside `playerAdded`, so each player's state is set in one place. I'll also compare against `scoreHS[o]`. I still need to check that `scoreHS` is refreshed after each player is placed. A test should have two players who both beat existing scores. It should check that both names land in the right order with the table still holding 21 entries. Because the comparison is strictly greater, a tied score should not displace an existing entry.